The list comparison helpers in Utils can only be called as static methods taking both lists, as in ContentMatchesInOrder(a, b). Callers want to write a.ContentMatchesInOrder(b) and a.ContentMatchesNotConsideringOrder(b), like other list helpers, while existing static calls and behaviour keep working.

Today ContentMatchesNotConsideringOrder and ContentMatchesInOrder are plain static generic methods with two List<T> parameters. My fix is to put `this` on the first parameter so they become extension methods on List<T>. That only compiles if the enclosing class is a static, non-generic, top-level class. I probably need to check that, since tests reach these methods as ListExtensions.SquareItems and similar. Adding `this` leaves the static-call form valid, so existing callers keep working, which is better than adding wrapper overloads.

The null handling does not change. The unordered version returns false when either list is null. The in-order version dereferences its arguments and throws NullReferenceException when list_a is null, including when called in static form. Tests should cover matching in both forms, a reordering that fails the in-order check, and duplicate counts (1,1,2 against 1,2,2 should not match). They should also cover differing lengths and the two null behaviours through the static calls.